In the Battlefield scene, each fighter's fire key is gated on whether Player 1 is on the ground, so Player 2 can fire mid-air and is blocked while Player 1 jumps. Projectile hits and the heal do nothing visible because no health bar reacts, and the timer can finish on "-0". Each fighter should fire only when it is grounded. Each fighter should also have a bar and percentage that shots lower and the heal raises, staying within empty and full. The timer should end on "0".

Ranged_Fire.Update looks up "Player 1 Character" by name and reads its PlayerController.isGrounded, whichever player owns the component. The component already has Character_Location, so I can check that fighter's own controller and drop the lookup. The damage script's handler is a private HitCollider(Collider) that nothing calls. If I rename it to OnTriggerEnter, the engine calls it when a collider enters, which is better than adding a manual call. The timer keeps ticking while myTimerThing >= 0, so it stops just below zero and "f0" shows "-0". Showing Mathf.Max(myTimerThing, 0) fixes the text and leaves the countdown itself unchanged.

In the scene builder, each fighter needs a HealthBar with an Image placed at -6 * side, 3.5 and a ratio label below it, plus a BoxCollider. Each projectile gets a collider and a damage component with isDamaging set and the enemy as its threat. A Heal object near Player 2 gets a non-damaging damage component aimed at "Player 2". The tests should pin down these things: one shot takes Player 2's bar to scale 0.9 and "90%". Walking into the heal brings it back to "100%" and no higher, even on a second visit. Eleven shots bottom it out at scale 0 and "0%". The timer reads "0" at the end. In the firing test, Player 2 cannot fire while airborne but can fire while Player 1 is in the air.